The metaclass factories for the FTP reply types, and for their reply-list counterpart, use unreadable member names. The creation overloads and the reference to the parent metaclass's shared instance both carry names that say nothing about what they do. Anyone calling a factory or walking the class-parent chain has to guess what those members mean. Please give them readable names: the factory methods should be called Create, matching the Delphi constructors they mirror. The parent references should use the metaclass's shared Instance. Behaviour must stay exactly the same.

Today MetaTIdReplyFTP and MetaTIdRepliesFTP both set FClassParent in their constructors. They read a static member with an unclear name from the parent metaclass, MetaTIdReplyRFC or MetaTIdRepliesRFC. The reply metaclass overrides an unclearly named factory in two forms. One takes ACollection and AReplyTexts, both defaulting to null. The other takes a single ACollection. The replies metaclass overrides the same name for AOwner alone, and for AOwner plus an AReplyClass metaclass. Every override just news up the matching TIdReplyFTP or TIdRepliesFTP and returns it. The problem is purely one of naming. The comments and the Delphi constructor signatures say "Create", but the code uses a name nobody can read.

In related metaclasses the shared singleton is already assigned to a static called Instance, for example in the POP3 exception metaclass's static constructor. So the parent reference can point at Instance rather than the opaque member, and the factories become Create. I am renaming in place and not adding Create as extra wrappers beside the old names. Wrappers would leave two names for one thing, and the opaque names would keep turning up in overload resolution and stack traces. The same rename has to happen across the hierarchy at once: the POP3, SMTP server, message-part, message-client and explicit-TLS metaclasses, and above all the base metaclasses that declare the virtual factories. An override only compiles if the base declares a virtual method of the same name and signature. The AOwner overloads here also depend on some ancestor declaring Create with those parameter types. That needs checking when the base classes change.

Some edge cases need care. The DefaultParameterValue(null) attributes on the reply overload must stay on the renamed method, so callers can still build a reply outside any collection and without reply texts. C# applies default values from the declaration it binds to. That means the base declaration's defaults also matter for calls made through the base metaclass type, and they should match. The In and TAliasType attributes on AReplyClass stay as they are. Some exception metaclasses declare parameterless and (message, innerException) overloads as new virtuals rather than overrides. Renaming those may make the compiler warn that they hide a base member, if an ancestor later gains the same signature. That is worth a look. Any reflection or string-based lookup of the old names elsewhere in the project would also break, so I should search for it.

A test should pin down three things. Calling Create on MetaTIdReplyFTP.Instance with no arguments, with a collection alone, and with a collection plus replies each returns a TIdReplyFTP. The replies factory, called with an owner and with an owner plus a reply class, returns a TIdRepliesFTP. And each metaclass's FClassParent is the same object as the parent metaclass's Instance, so the parent chain walks exactly as before.